The "Facturas de los Créditos" screen (menu K, XFEC500610) opens as an empty window with only a caption. Users need it to list the period's issued invoices that are still unpaid and not cancelled. They also need to mark the checked ones as paid, so that credit collections can be followed up.

Today xFEC500610 is a bare XtraForm that only sets its Text. It shows no data and offers no action. The sibling screens are becoming voucher listings that inherit xFrmComprobantes: they pass a caption and a direction to the base constructor, override Comprobantes to supply the period's table, and register ribbon actions with AddAction. So I'll do the same here and not build a separate grid. The direction is Emitidas. The filter for GetComprobantesTable is "(IsPaid = 0 OR IsPaid IS NULL) AND (IsCancelled = 0 OR IsCancelled IS NULL)". The explicit NULL checks matter because rows whose flags were never set must still show up as open credits.

The "Pagar Factura" button calls Invoices.Pay on the Selection and then Consultar. That way the newly paid rows drop out of the list at once. I still need to confirm how Pay behaves when nothing is checked. A test should pin three things: paid or cancelled vouchers are excluded, vouchers with NULL flags are included, and a voucher disappears from the list after it is paid.